In the injection group control, focus navigation breaks when rows are added or removed. When a new injection row is added, the parent control is told about the wrong row. The new last row does not send Down or Right focus on to the usage-way box. After a row is deleted, its neighbours still point their Up, Down and Enter focus at the deleted row. Keyboard entry should move cleanly through the rows in every case.

When a row is added, the code builds `newItem` and places it below `injectionItem`. It then raises `AddItem`, but passes `injectionItem`, the row that already existed, so the parent registers the old row a second time and never learns about the new one. Passing `newItem` fixes that. In the branch where the new row becomes the last one, only `FoucEnterContrl` is set to `txtUseWay`. Pressing Down or Right on the last row therefore goes nowhere useful. I'll also point `FoucDownContrl` and `FoucRightContrl` at `txtUseWay` so the last row behaves the same for every key that moves forward.

On delete, the code raises `DeleteItem` and removes the row from `ItemList`, but it never rewires the neighbours, which keep references to a row that no longer exists. Before `ItemList.Remove`, while `dIndex` still indexes the current list, I'll look up the previous and next rows with bounds checks. If a next row exists, its `FoucUpContrl` becomes the previous row, or null when the deleted row was first. If a previous row exists, its Down and Enter targets become the next row. If there is no next row, the previous row becomes the last one, so its Down, Enter and Right targets go to `txtUseWay`. I still need to check how a null `FoucUpContrl` is handled on the new first row, and what the `ItemList.Count == 1` branch after removal does. Tests should cover deleting the first, a middle and the last row, and should check which row the `AddItem` event receives.